The audio route object no longer matches the APIs it relies on. Target channels now keep connected cables in their general child collection rather than an effects list. The state-tracking interface, IStatefulObject, has also renamed its members: the title is now a method, and the state-kind, state-manager and display-name members have new names.

Audio routes need to build against these current APIs and behave as before. Cables should appear on the right target channels with the same gains when a route connects. Every cable should be removed from its own channel when it disconnects. The route's state title, state kinds, state manager and display name should still work.

Today, when a route connects, cables are attached to each target channel's effects list through GetEffects().Attach. There are three cases. A mono source feeds every target channel at gain 1. Several source channels going into one target channel are mixed down, each at 1 divided by the source channel count. Otherwise, channels are paired one to one up to the smaller of the two counts. On disconnect, each cable in connection.cables is removed from its own owner's effects list. Because of that, cables spread over several target channels are all detached. The channel type now holds these cables in its child collection, so both attaching and detaching have to go through GetChildren().

I want connect and disconnect to use the same collection. If cables were added to the children but still removed from the effects list, disconnecting would leave them in place and the old source would keep feeding the channel. So I switch attachment to GetChildren().Add in all three branches and removal to GetOwner().GetChildren().Remove. I keep removal per owner, not per group, since the mono and channel-to-channel cases put cables on different channels. The gains, the branch conditions and the Math.Min bound stay as they are. The existing fade-in and processor detach ordering also stay untouched.

The IStatefulObject members now have names that are unclear to read. The public Name property becomes the method __n4b52f7df25d4610ce5a07d19, and the title format still combines the source object's title with sourcePort. The call on the source object's title also has to use that method. The explicit implementations of GetStateKinds, GetStateManager and GetDisplayName move to their renamed counterparts, and their bodies stay the same. Other implementers, such as MediaPlayerRack and MidiRoute, go through the same renaming. Anything else that still reads Name or the old member names through this interface still needs a look.

A test should connect a mono source to a multi-channel target and check that there is one cable per target channel. It should connect a multi-channel source to a single channel and check that there is one cable per source channel at gain 1 divided by the source count. It should also check a mismatched channel-to-channel case, which should give min-count cables. After disconnect, no target channel's children should still hold a cable from the route. A further check should confirm that the state title includes the source title and port.